The room-joining component is hard to read because its locals carry throwaway names such as `num`, `flag`, `@string`, `hashtable` and `name`. Some of these names also hide the inherited `gameObject` and `name` members, and one result from the password prompt is stored and never used. The checks look nearly alike, so a reader has to trace each one to see what it tests. I want descriptive names throughout this class so the version check, the blocked-session check, the player property setup and the room join each read clearly. Joining behaviour must not change.

This class handles joining either a Photon room or a web room. The static `Join` creates a host object, adds a `RoomJoiner` to it and starts the join. The instance code then runs a series of checks. First it asks for a password if the room needs one. Then it compares the room's "version" property with `NetworkLobby.version`, showing one message when the room is older and another when it is newer. After that it stops if "sessionIsBlocked" is true. Once a session token comes back, it sets up the local Photon player and calls `PhotonNetwork.JoinRoom`.

The names make this harder to follow than it should be. The version comparison is written twice, once for `this.room` and once for `this.webRoom`, and both copies use a double called `num`. The blocked-session result is a bool called `flag`. In the token callback, the player name is a string called `@string`, and the properties sent through `SetCustomProperties` go into a table called `hashtable`. Two of these names do more than read badly, because they hide inherited members. In `Join`, a local `gameObject` shares its name with the component property. In the password branch, a local `gameObject` holds the return value of `GuiManager.ShowEnterPasswordMessage`, is never read, and hides the property, which is probably why the call has to use `base.gameObject`. In the token callback, a local `name` hides `Object.name`. That makes it easy to misread which room name is passed to `JoinRoom`.

I'll only rename things. In `Join`, the host object becomes `joinerObject`. Both version checks use `roomVersion`, and both blocked-session checks use `sessionIsBlocked`, matching the property key. The player name becomes `playerName`, the outgoing table becomes `playerProperties`, and the join target becomes `roomName`. In the password branch I'll drop the unused local and keep only the call, since its result was never read. I'm leaving `base.gameObject` in that call. It is still correct once the local is gone, and changing it adds nothing. Pulling the duplicated Photon and web-room checks into a shared helper would be tempting, but it goes beyond naming and touches how each failure returns, so I'm not doing it here.

Every rename stays inside its own method or branch, so no outside caller is affected. Each `roomVersion` and `sessionIsBlocked` is declared in a separate method, and the new names don't clash with fields or inherited members. The property keys "version", "sessionIsBlocked", "SessionToken", "CarID", "platform" and the rest must stay exactly as they are, because other code reads them by string. Only the local variable names change. The guest fallback for the player name, "guest" plus `UnityEngine.Random.Range(0, 999)`, stays the same.

One comment needs updating along with the code. It says the local fields are written to the local table, "unlike the hashtable above sent through SetCustomProperties". It should refer to `playerProperties` so it still points at the right variable. I should also search the file for any other mention of the old names.

Since behaviour shouldn't change, tests should pin down the current behaviour rather than anything new. A room with a lower version should show the old-version message, and one with a higher version should show the update prompt, for both Photon and web rooms. A room with "sessionIsBlocked" set should show the less-than-two-minutes message and stop there. A password-protected room should still open the password prompt with the joiner's own object. A successful token reply should set the same custom property keys and call `JoinRoom` with `room.name`, or with `webRoom.GameId` when `NetworkLobby.UseWebRooms` is set.